Several scripts still declare a local as null and assign it on the next line, mostly right after looking up "Main Camera" or "Body", and some use vague or misspelled local names. In SelectionFunctions these are `dataDude` and `highestPerentScriptRef`. This makes the setup code harder to read than it needs to be. I want these spots to read cleanly, with each variable initialized where it is declared and given a name that says what it holds. Behaviour must stay exactly the same.

In `Awake`, SelectionFunctions declares `GameObject dataDude = null`, immediately assigns it from `GameObject.Find("Main Camera")`, and uses it only to fetch the ObjectInspectionCamera component. In the selection branch, `highestPerentScriptRef` is set to null, then to `this.lastSelectedObject.transform`, and is later used as the key into `timelineManagerFunctionsReference.selectionHash`. Both names are unclear, and the null-then-assign pattern adds a line that does nothing. I'll merge each pair into an initialized declaration and rename them to `mainCamera` and `selectedTransform`. The same two-step pattern appears in mobileControlFunctions, orientationFunctions, GUIFunctions, FPSCounter, LoadingFunctions, systemLoadingBar and the screenshot code, so those get the same treatment.

The one thing to preserve is ordering. `selectedTransform` must still be captured before `selectObject` runs, and `lastSelectedObject` is then reassigned to `highestParent`. So the hash key should still come from the transform taken at that earlier moment, not be re-read later. Renames elsewhere, such as `s`/`s2` to `shot`/`cropped` and `aux` to `objectNames`, need every use updated, including the `Destroy` calls. I'm dropping the explicit Array cast on `str.Split(sep)`, which depends on the split result converting to UnityScript's Array on its own; the build has to confirm that. There is no new logic to test. A compile plus a smoke check is enough: the inspection camera is found, and selecting an object still sets its `selectionHash` entry to 1.